The NUC bad-pixel stream comes out too long: the replacement map is written twice, so a save-then-load round trip gives a stream of the wrong size. Bad-pixel replacement also searches the ring around a pixel with the wrong edge boundaries, which can pick the wrong neighbours. Both need fixing.

Save writes the flag bytes and then BadPixelMap, and after that a second loop writes the whole map again, as the comment says. Nothing calls for the duplicate, so one flag byte and one map entry per pixel is the right layout. I'll delete the second loop and keep the Position reset. A test should save a small table, check that the bad-pixel stream is the header plus one byte and four map bytes per pixel, and check that Load returns the same map.

For the neighbour search, a 5×5 ring starting at row−2, col−2 has 16 perimeter cells. The top edge is indices 0–4, the right edge runs down to 8, the bottom to 12, and the left is 13–15. The current topEnd, rightEnd and bottomEnd of 5, 10 and 14 don't match that, so I'll set them to 4, 8 and 12. They probably grow with each outer ring, so I still need to check how later rings move them from these values. A test should pin which neighbour a flagged pixel takes on a small frame.